The text-changed handlers in the node configuration editor copy the textbox text with a clone and a cast before storing it in the node's configuration. Since strings are immutable, this only adds noise. The handlers should assign the text directly, with identical behaviour, as part of a wider cleanup of redundant casts and dead locals.

Right now tbControlName_TextChanged, tbShortCut_TextChanged and tbConfigName_TextChanged each do (string)textbox.Text.Clone() before storing the value in NodeName, ShortCut or ConfigName on nodeItem.Configuration. String.Clone returns the same instance, typed as object, so the cast just undoes that typing. Nothing is actually copied, and because strings are immutable, later edits to the textbox cannot alias into the configuration anyway. Plain assignment of Text stores exactly the same reference, so behaviour does not change.

I keep the early-return guard and the RaisePropertyChangedEvent call in each handler as they are. Only the assignment changes. Other files get the same kind of tidy-up: redundant casts and unused locals go. There is no new behaviour to test. A check that editing each textbox updates the matching configuration property and raises the property-changed event is enough to confirm nothing regressed.